The material component reads a Smoothness input, slider range 0 to 1 with a default of 0.2, but the resulting material ignores it, so changing it has no visible effect. The Smoothness value should control how shiny the rendered material looks.

Right now the component reads input 3 into reflectionGreenscale. If nothing is connected, it attaches a slider with a 0 to 1 range and 0.2 as the value. Then the value is just left unused. The comment even admits it is never put into the material, and the Rhino.DocObjects.Material initializer only sets DiffuseColor, ReflectionColor, Reflectivity, SpecularColor, AmbientColor and so on. Users are turning a knob that does nothing. Rhino materials show glossiness through Shine, which runs from 0 to Material.MaxShine rather than 0 to 1. So the fix is to set Shine to reflectionGreenscale times MaxShine in the initializer and update the comment to match.

Scaling by MaxShine keeps the 0–1 slider meaning consistent with Reflectivity. A hard-coded constant would break if Rhino's maximum changes. I should check whether a wired-in value outside 0–1 gets clamped the way reflectivity is. It probably isn't, and an out-of-range value would push Shine past MaxShine. A test should confirm that a smoothness of 0 gives Shine 0, that 1 gives MaxShine, and that the 0.2 default gives 0.2 × MaxShine.